UI panels subscribe to component events with bare integer literals, such as 17462 for hero filter changes. The same number has to be typed in both the add and the remove call, and it has to match whatever the sub-panel dispatches. Nothing ties these values together, so a typo or a renumbering silently breaks a listener or leaves it dangling. Event ids should be referenced by a name owned by the component that raises them, so that subscriptions are readable and cannot drift.

This panel builds two HeroFilterSubPanel instances, one for the owned-general page and one for the handbook page. It registers OnGeneralTogglesNotify and OnHandBookTogglesNotify under 17462, and in OnDestroy it removes them with the same literal. It works only because five places happen to agree on that number: the four calls here and the dispatch inside the sub-panel. The comment above the setup even notes that OnDestroy removes them with the same id. Other panels use the same pattern, for example 1101/1102 for card drops, 10001 for fly effects and emoji clicks, 123456 for red points, 1001 for notices and 1000 for recruit counts.

I want each dispatcher to own a named id constant. I'll use HeroFilterSubPanel.ON_CLICK_FILTER here, and swap it into both the Add and the Remove calls so they can never disagree. I prefer a constant on the dispatching class to one central enum or registry, because the id stays next to the code that raises it. It also means no module has to know every event. I also need to check that ON_CLICK_FILTER holds the value the sub-panel actually dispatches, because if it doesn't, filter clicks stop reaching these handlers. That is the behaviour a check should confirm: toggling a filter on each page still rebuilds the list, and destroying the panel leaves no listeners behind. The stale "17462" comments should probably be updated as well.